The designer-generated code for forms that host ucTransTabControl (and the PTrans scrollbars) casts these controls to ISupportInitialize and calls BeginInit/EndInit. The controls don't implement that interface, so those forms fail at construction. The controls should accept that bracketing, so the hosting forms build and open normally.

Right now ucTransTabControl derives only from UserControl. When InitializeComponent in a hosting form wraps the control's property settings in ((ISupportInitialize)x).BeginInit() and EndInit(), the cast has nothing to resolve to. The form's constructor probably throws, and the viewer never comes up. PTransScrollbarBase has the same gap, so I'm fixing both the same way. The control applies each setting as it arrives and has no deferred work. So the smallest honest fix is to implement the interface with empty bodies. I'd rather do that than edit the generated designer code, because the designer would just write the calls back. I'm making the implementation explicit so BeginInit and EndInit don't show up on the control's public surface.

A test should construct the viewer form, FormDefectDBViewer, check that _StartupOK is true, then show it and pump messages the way Application.Run would. I also want a test for the failure path. It should open the viewer on its own STA thread, as DDBViewer does, and capture the error dialog's text. The dialog should be closed by setting DialogResult, the way its OK button does. That path needs the message box to show translated text. Msg.MakeHumanReadableString in Settings probably gives that where ToString did not.